The image-extraction methods across the document readers have inconsistent, misleading names. In PowerPoint it is GetPP, in Excel GetStream, and in PDF a GetStream that returns a Uri. Locals are also named things like temp, p2 and child. These should be renamed so that the code reads clearly and consistently, with no change in behaviour.

In the PowerPoint chapter, GetPP takes an OpenXmlElement and yields cached image URIs for any Picture that has a blip embed id. It passes that id to GetImage and yields the result of readcache.WriteImageCache. The name GetPP says nothing about images. The local imgRefPart is also misleading, because it holds a relationship id, not a part. I'll rename the method to GetImages, which matches the PDF reader's existing GetImages overloads. I'll rename the local to embedId. The logic stays untouched, including the existing behaviour where a null from GetImage is still handed to WriteImageCache.

The caller that builds Contents has to switch from img.GetPP to img.GetImages. Excel's GetStream(col, row) and its two call sites move to GetImages in the same pass, and PDF's private GetStream becomes GetImage. Other vague locals get descriptive names. Since this is a pure rename, existing tests should pass unchanged. Other callers of the old names probably exist and still need a look so the build compiles.